Several test doc comments in the InvoiceWinPro test class open with labels like "Point 1:", "Point 5:", "point 1:", "Point 3:", "Point 4:" and "Point 2:". The labels refer to a numbered list that the file does not contain, so a reader cannot tell what they point to, and they add noise. Each summary should stand on its own and say plainly what its test checks, with the meaning of every comment unchanged. This is a comment-only cleanup: test names, assertions and behaviour stay exactly as they are.

Some of the summaries on the report tests start with a numbered reference. PackingListsPrintEachItemWithItsBinLocation is tagged "Point 1". InvoicesPrintedTogetherEachShowTheirOwnSubTotalAndTitle has "Point 5" and also an inline "point 1". The credit test is tagged "Point 3", the purchase order test "Point 4", and TwoVendorsAddressLabelsFitOnOnePage "Point 2". Nothing in the file defines those numbers. A reader sees a label with no referent, and if the numbering changes somewhere else the labels quietly become wrong. The text after each label already says what the test pins down, so the prefix gives nothing a reader needs.

In most cases the fix is to drop the prefix and capitalise the next word. The invoices summary needs more care because it joins two points in one sentence, the second starting "point 1: the title that the logo's BeforePrint sets". Simply deleting both labels would leave an odd fragment. I'll rephrase the second half as "so does the title that the logo's BeforePrint sets". That keeps the claim that the title, like the Invoices column, follows the relation from the item printing. I could split it into two sentences, but one connected sentence matches the style of the other summaries.

Nothing else needs to change. The test method names, the Fact attributes and the assertions stay as they are. The rest of the wording in each summary, such as the DevExpress 100-high band and ten labels filling a column, stays word for word. It is probably worth searching the rest of the project for other "Point N" labels to keep things consistent. No new test is needed, since the behaviour does not change. The existing tests should compile and pass exactly as before.